This data-access class's parameter-to-property mapper has no case for stdDEV or meanValue. When a validation error names either parameter, the caller gets an ArgumentException instead of a proper validation error pointing at the STDDEV or MeanValue property. Both parameters need to be recognized.

Today MapDbParameterToBusinessEntityProperty switches over the insert parameter names and returns the matching entity property. Unknown names fall into the default branch, which throws an ArgumentException whose ParamName is the unknown name. The doc comment says plainly that stdDEV and meanValue are not listed. So a validation failure raised on either parameter never becomes a message tied to a property. It turns into an unrelated ArgumentException. The fix is to map them: stdDEV goes to STDDEV, with that casing because the command binds historicalData.STDDEV, and meanValue goes to MeanValue. I also need to drop the sentence in the summary that says asking for either one throws.

The same gap appears in several sibling mappers, including a similar historical-data class and ones covering htmlTemplate/sqlQuery, barcode, runSize, taxRateCode, height/width and others. I'll fix those the same way so every parameter a command sends is mapped. I'm keeping the throwing default instead of returning the input name, because a truly unknown name should still fail loudly. A test should check that both names map to the right property strings, and that an unlisted name still throws with the unknown name as ParamName.